The JSON helpers in JsonUtils store each deserialized result in a local variable and then return it on the next line. This is needless noise. It is part of a wider tidy-up of small redundancies across the scripts. Behaviour must stay exactly the same.

Two helpers in JsonUtils work the same way. One loads a TextAsset from Resources. The other is ParserDataFromJsonString, which takes a JSON string. Each calls JsonFx.Json.JsonReader.Deserialize<T>, assigns the result to a temporary of type T, and returns that temporary right away. Nothing reads or changes the temporary in between. I can return the call directly with no change in behaviour. The same Deserialize<T> call is made with the same argument, and its result or any exception reaches the caller unchanged. If the Resources load gives back null, accessing .text still throws as it does today. Fixing that is outside this cleanup.

This fits with the other simplifications going in at the same time. One example is the ternary-to-boolean returns in Player. Another is dropping redundant .transform and cast expressions elsewhere. I am leaving the file's other methods alone. No new test is needed. The existing loading paths should deserialize exactly as before, which is the thing to check.